When an order item has no fiscal row yet, one is created and saved before ICMS and PIS/COFINS are calculated. Its required situation-code columns are still empty at that point, so the save can fail. A fresh row should hold valid placeholder codes until the tax calculations replace them.

When item.ITEMPEDIDOFISCAL is null, the current code builds a new ITEMPEDIDOFISCAL that only copies CODIGO from the item. It then adds the row to Db.ITEMPEDIDOFISCAL. CalcularIcms and the CalcularPisCofins* methods set ICMSSITTRIBUTARIA, PISSITTRIBUTARIA and COFINSSITTRIBUTARIA later. Those columns are probably required, so any save or validation that runs before the calculations sees nulls and fails. I could move the creation after the calculations, but they probably write straight onto item.ITEMPEDIDOFISCAL, so it has to exist first.

My plan is to set placeholders when the row is built. For ICMS that is Siglas.NaoDefinido, and for PIS and COFINS it is "ND". I also extend the comment to say why. One edge case needs care: if a calculation path skips an item, the placeholder stays in place. I still need to check that reports and exports handle that value. A test should create an item with no fiscal row and save before the calculations run, and the save should succeed. After calculation, the placeholders should be replaced with real codes.